The test classes each keep their own private copy of a helper that clicks a UI widget and runs frames. The copies have drifted. The services tests' copy does not check that the widget is shown, so a missing widget gives a confusing failure instead of a clear message. One shared helper that does check is wanted.

ServicesTests has a private static Click(name, frames). It calls UICamera.Click on GameObject.Find(name) and then Player.Frames(frames), with no check that the object exists. FlightTests and MenusTests each have their own Click that asserts the widget is shown first, and the MenusTests copy defaults frames to 5. Three copies drift apart. In the services tests, a widget that is missing passes null to UICamera.Click, and whatever that does probably says nothing about which widget was missing.

The shared Run static class already helps these tests, so I'll move a single Click there. It finds the object, asserts it is non-null with "<name> is not shown", clicks, and runs the frames, which default to 5. Each test file then takes the helper through `using static Run` and drops its private copy. Existing calls pass frames explicitly, so they keep working. A test should pin down that clicking an absent widget fails with that message.